When the player is short of coins during a season or promo, the buy-coins prompt opens the shop's market tab but not on the coins offers. The player lands on another sub-tab and has to look for where coins are sold. The shop should open straight on the money sub-tab.

Right now ShowBuyShop opens LevelSelect/WShop with tabIdx 1 and a fixed subTabIdx of 1. As it starts, the shop puts a season's or a promo's sub-tabs at the front of the market tab. Once that happens, index 1 no longer points at the money sub-tab. In a season the first sub-tab is "event", so the hard-coded index lands on the wrong list.

I could try to work out ahead of time how many sub-tabs the shop will insert. That would repeat the shop's own startup logic here, so I won't. Instead I take the WShop component that ShowWindow returns. On the next tick, using DOVirtual.DelayedCall with a delay of 0, I look up "money" in WShop.subTabNames[1], set shop.subTabIdx to that index, and call Refresh(false).

The test should buy an amulet during a season without enough coins and confirm. Then it should check that sub-tab 0 is "event", that the selected sub-tab is "money", and that the first item shown is "Pile of Coins".